Several VDE GUI files import namespaces they never use, such as controller, 3D route map and machine-edit namespaces. This clutters the code and adds needless compile-time coupling to other assemblies. The imports should be trimmed to what each file actually uses, and the build must still succeed.

The graphical database-analysis page class imports VDECommonOperationController, VDEControl, VDEDataOperationController, VDEHModel.MachineEdit and VDERouteMap3D, plus a bare VDEReports. Nothing in the class seems to reference types from those namespaces. They probably remain from earlier refactors. The same thing happens in the mode-window and tree-node files that change alongside it. I am keeping the imports that are still needed: DomainObjects, VDEAppControllers, VDECompare, VDEConnectivity, VDEDatabaseStructXml, VDEFacade, VDEHModel and VDETrendCorrelations.

The risk is a type that resolves only through one of the dropped namespaces. An extension method is the easy one to miss. The bare VDEReports namespace also needs a check, since other files now define types like InspReport in Zenledor.VDEReports. I prefer targeted removal with a compile check over adding aliases, because aliases would keep the coupling in place. Where a sibling file needs a namespace that used to be implied, as with VDEHModel, I add it explicitly. The test here is a clean build with no new ambiguity errors and no change in behaviour.